The service's interval summaries come out wrong: the disk state at the start of an interval is empty or stale, and the activity rows ignore the configured thresholds and counts. Each summary should use the configuration given at start, and each interval should begin from the previous interval's final disk state.

ProcessFileActivityProvider keeps state between calls. Start stores the CollectorConfig, takes the initial disk state and starts its own ICollector. Each GetProcessFileActivities call then hands its final disk state on as the next call's initial state. The provider is registered as transient, so every resolution builds a new instance with a new transient collector. A consumer that resolves it more than once, which the code probably does, asks an instance that was never started. That instance sees the default config and an empty initial disk state, and reads from a collector that was never started. Making the registration a singleton keeps one provider and its one collector for the host's lifetime. The other option is to move the state into a separate holder, but the provider already owns it. The singleton's dependencies also need a check. Config is already a singleton, and IDisksStateProvider is probably stateless, so capturing it should be harmless.

While I'm in this file, I'll build the log4net path with Path.Combine instead of appending a hard-coded backslash. The file is still read from the executable's folder. A test should confirm that resolving the provider twice from the container returns the same instance. It should also confirm that the second summary's initial disk state equals the first summary's final one.